This page no longer compiles against the updated APIs it calls: the startup page constructor, the popup that sends sync data and the unfinished-visit check have all changed their signatures. Its call sites need to match the new signatures so the project builds again. Sending from this page must keep opening the sync popup, still in its restricted mode, and the missing-account redirect must keep working as before.

Right now the page builds mpStartup with no arguments when Application.Current.Properties["CST"] is null. It opens ppSyncSend with the named argument isvisitbtn: true in two places. It also casts to (int?)null in the ternary it passes to CheckUncompleteVisitExists. Other pages are being moved to the same style: pgSlip and pgSkipReason take an extra argument, pgManuelClosure gets an explicit false, and AddSystemLog gets trailing nulls. So I keep each call minimal and mechanical. mpStartup gets an explicit null, which probably means "no extra context". The two sync calls use the renamed parameter isOnlyLogs: true.

The cast in the visit check probably goes away because the null branch can now be inferred against the nullable parameter. I should still confirm that the OID type and the language version allow it, or the ternary will fail to compile. The main thing to check is meaning, not syntax. isOnlyLogs may not mean exactly what isvisitbtn meant, so I want to look inside ppSyncSend to be sure these two buttons still send what users expect. A build plus a manual run of both send paths and the missing-account redirect is the check I care about.